The machine preloader controller can only show the older loading screen, a "scene.object" read from its resource manager, and only works with the concrete NavigationStack. Newer machines ship their own V3 loading screen built by the machine's preloader factory, and a new player should be able to see a welcome splash there. The controller should support this newer path while older machines keep working unchanged.

Today PreloaderController<TResult> holds a concrete Preloader and a concrete NavigationStack. OnInitialize always builds "scene.object" from ResourceManager and restarts its state machine, and OnStop unloads ResourceManager unconditionally. A machine whose loading screen comes from an IPreloaderFactory has no such scene, so nothing in this path fits it. Rather than fork a second controller and duplicate the strategy, loading, results and cancelling logic, I'll make the class partial. A second part adds a constructor that takes the factory and an INavigationStack. I'll widen _preloader to PreloaderBase and _navigationStack to the INavigationStack interface so both generations fit. OnInitialize gains an early return when the factory path has handled things, and the older path stays untouched when no factory is given.

On that newer path ResourceManager may well be null, so OnStop needs ResourceManager?.Unload(). Canvas.RemoveChild and Unregister still apply to both paths. I also expect the slot strategy factory delegate and the welcome-bonus settings to need touching elsewhere for the subclass splash. A test should pin that a factory-built controller initializes and stops without touching the resource manager, and that the older constructor still loads "scene.object".